The test harness can read a script's private fields, but it cannot set them or call its private methods. Battle tests need to put the boss into a chosen state and animation, and to calm it, the way the game's own code would. They need this without scripted input timing for every case.

Right now the harness class Play has a static Field<T> helper. It looks up a field by name on the target's runtime type, with instance, non-public and public binding flags, and casts the value it reads. That covers checking private state, but the new battle tests also have to drive the boss directly. They set its private "anim" field and then invoke its private "changeState" with a Boss.State. Going through public input alone would make states such as a block or a damage reaction hard to reach on demand.

I'll add two siblings that use the same reflection lookup: Call, which finds the method and invokes it with params args and returns the result, and Set, which writes a field. Matching Field's binding flags keeps the three helpers consistent. The limits are the same as Field's. A wrong name gives a null lookup and throws, which is an acceptable loud failure in a test. GetMethod by name alone is probably ambiguous if the method is overloaded. The tests that enter a state and then check the trace lines will exercise this.